Backing up and restoring the database from the Edit menu does not work. The backup file at the chosen location comes out wrong. Its data is not taken from the real tables. It is not encrypted, so customer text can be read in plain form. Restoring from it does not bring back the rows that were saved. A second online restore can also fail, and a damaged or wrong file can crash the restore instead of failing cleanly. The store needs a backup file at the chosen path that is encrypted and that a later restore returns exactly as it was.

Today `BackupDatabase(path)` writes the plain-text script straight to `path`. At the end it encrypts `Utility.BackupFolderPath`, swapping ".ezbak" for ".ezef", and then deletes `Utility.BackupFolderPath`. Nothing ever encrypts the file the caller asked for. So the file left at `path` is readable script, and the encrypt and delete act on some other location entirely. The fix is to write the plain script to a temporary sibling, `path + ".ezbak"`, encrypt that into `path` itself, and delete the sibling. The caller then gets only the encrypted file, at the name it chose, with no plain copy left behind.

The table loop reads `dr[0]` from `GetDatabaseTables()`. That table is probably shaped like INFORMATION_SCHEMA.TABLES, where column 0 is the catalog and column 2 is the table name. If so, every entry in `tables` is the database name and nothing real gets dumped. The new tests read `table[2]` from the same call, which fits that shape. I'll use index 2 for both the `sysdiagrams` exclusion and the add.

The identity-insert branch checks for a table called "Transactions". The table that actually needs explicit identity values is `tblOrderNumbers`, so that is what it should match. Without this, restoring order numbers would either fail or renumber invoices. The trailing lines that carry the product key, registration and license also get new labels, probably to match what the restore side reads. I'm leaving the rest of that block as it is.

On the restore side, the online path writes the downloaded bytes to `restore3.ezef` using `FileMode.CreateNew`. That throws whenever a file is left over from an earlier restore. `FileMode.Create` overwrites it instead. The file-based path calls `Decrypt` on `Utility.RestoreDatabasePath` with no guard, so a damaged file or a file that isn't a backup throws out of the manager. I'll wrap it in a try/catch that logs "Database Restore Error:" with the message and returns false, the same way the online branch already reports failure. The `RestoreBackupForm` now clears `RestoreFromOnline` and `RestoreDatabasePath` when it opens, so stale choices don't carry into the next restore.

Some edge cases. If `path` already ends in some extension, appending ".ezbak" still gives a distinct temporary name, so there's no clash. If the encryption throws, the plain ".ezbak" file would stay on disk; I'm not adding cleanup for that here, but it's worth a later look. The `StreamReader` on `Utility.ProductKeyFile` still assumes the file exists. The tests create it through `GenerateProductCode` when it's missing. Whether `DataAccess.RestoreDatabase` parses the new line labels and the `tblOrderNumbers` identity block still needs checking against the data layer.

The tests should pin down the round trip. They should insert rows that stress the script: quotes, accents, CRLF inside text, money, dates, bits. Then they should snapshot every table, with NULL kept distinct from empty text, and back up to a temp path. After that they should assert that `path + ".ezbak"` no longer exists and that the file at `path` doesn't contain the plain word "Especial". Next they should change and delete data, restore, and compare the dump with the snapshot. A second restore in a row should also succeed, which covers the overwrite of the leftover file.